Camera controls no longer respond during normal play. Rotating, panning, scroll-wheel zoom and breaking out of follow mode are all gated on a game state name that no longer matches what the rest of the game uses. Other scripts now agree on a single play-state name, and the camera should treat that same state as the one where the player may steer it. The camera should again rotate, pan, zoom and leave follow mode while the player is in ordinary gameplay, and stay locked otherwise.

In CameraFollowTarget's update logic, four checks compare GamePlay.instance.CurrentGameState against GamePlay.GameState.WorldMap. These are the rotation-key block, the pan-key check that cancels follow mode, the scroll-wheel change to DistanceToTarget, and the clamp-and-pan branch used when not following. The other scripts each used their own name for "the player is in normal play": Game, Default, PLAYING, Normal, Play. They are all moving to GameState.PlayMode. If the camera keeps WorldMap, it either stops compiling or gates on a state that is never entered during play, depending on what the enum ends up containing. Either way the player loses camera control.

The narrow fix is to compare against PlayMode in all four places. I'm keeping the conditions' shape as it is, equality tests combined with allowRotation and the followtarget branch, so the only behaviour difference is which state unlocks input. I considered folding the four checks into one cached boolean per frame. That would be tidier, but it mixes a refactor into a rename, so I'm leaving it. I also need to confirm that nothing else in the project still refers to WorldMap or the other retired names, and that the GamePlay enum really defines PlayMode. That lives outside this file and still needs a look.

A test should put GamePlay into PlayMode and check two things: the Rotate Left key rotates the camera, and a Pan key clears followtarget. It should then switch to some other state and check that the same inputs do nothing. Scroll input should change DistanceToTarget only in PlayMode, and the pan clamp to PanXMinimum and the other pan bounds should apply only in PlayMode.